Bulk deletes fail when the optimizer's NoLocking option is turned on: the generated DELETE puts the NOLOCK hint on the table being deleted from, and the database refuses that. Such deletes should run, still honour NoLocking where it is allowed, and return the deleted-row count.

Today the bulk delete for `pago` copies the matching keys into #t. It then builds `DELETE [pago] FROM [dbo].[pago] WITH (NOLOCK) INNER JOIN #t ON ...` when `optimizer.NoLocking` is set. That places the hint on the DELETE target, which the database rejects, so the statement fails. One option is to drop the hint whenever NoLocking is set. I would rather move it onto the joined #t: the temp table is only read there, and the option still means something. With NoLocking off, `lockText` is empty and the text stays `[dbo].[pago] INNER JOIN #t ON ...`, so nothing changes in that case. The comment above the line has to be corrected too.

The same template appears in the bulk delete of the other entities, including `temporada`, `caja`, `reserva_habitacion` with its composite join, and `sexo`. They all need the same fix. A test should check several things with NoLocking on: the text reads `INNER JOIN #t WITH (NOLOCK) ON` with single spaces, there is no hint after the target, it runs without error, and `select @@rowcount` still returns the number of rows removed.